The update download sometimes reports failure even though the file downloaded fine. When the download finishes quickly, or when several downloads have run, the wait can miss the completion or carry stale handlers. Each download should reliably report its own success.

Right now the code starts the download with DownloadUpdate first and only then subscribes an anonymous handler to DownloadCompleted. If the event fires before the subscription, nobody calls ResetSemaphore and the wait on SemaphoreSlim runs out after five minutes, so hasCompleted stays false. The handler is also never removed, so each call leaves another one attached, and earlier handlers keep firing on later downloads. Inside the handler, ResetSemaphore runs before hasCompleted is set, so the waiter could wake and read false. I also suspect ResetSemaphore swaps the SemaphoreSlim property, which would leave the waiter on a different instance than the one that gets released. That needs checking.

My fix is to store the handler in a local, subscribe before starting the download, and set hasCompleted before ResetSemaphore. I capture the semaphore into a local before the start, wait on that local, and unsubscribe afterwards. I keep the event and the semaphore rather than moving to a TaskCompletionSource, because ResetSemaphore is probably used elsewhere. A test should raise DownloadCompleted synchronously inside DownloadUpdate and expect true right away, and after repeated calls it should find no handlers left attached.